Field-entry validation and keystroke counting rely on misspelled public names: `IsValaidChar` and `KeystokeStatistic` with `ValidKeystokeCount`/`InvalidKeystokeCount`. The wanted outcome is correctly spelled names throughout, including the unit tests, so callers read clearly and new code stops copying the typos.

Every input control filters `KeyPress` the same way. Unless a character is a control character, it asks the field info whether the character is allowed via `IsValaidChar`. If not, it sets `e.KeyChar` to '\0', and some controls also bump the invalid counter on `KeystokeStatistic`, otherwise the valid one. The behaviour is fine and the names are simply misspelled. I'm renaming to `IsValidChar`, `KeystrokeStatistic`, `ValidKeystrokeCount` and `InvalidKeystrokeCount` outright rather than keeping obsolete aliases, because the callers probably all live inside the solution. A compile then flushes out anything I miss.

The callers include the text boxes, the grid handler and the doc comment on `TextBoxWithCheck`. While I'm in those files I'll also tidy vague locals such as `temp`, `ifFlags`, `checkDate`, `tempKey` and `sWith`. Names like `Inclueinfo` and `CharCaseing` are also misspelled, but they stay for now to keep the scope small. The existing `EntryFieldInfoCharRules` test must call `IsValidChar` and keep asserting the same outcomes: date digits and spaces, letters with Inclueinfo/Exceptinfo, and the regex exclusion.